Copy and move commands offer no way to edit what happens when a file already exists in the target folder. Users cannot set whether existing files are checked for, or which action runs on a match. They need a dialog to edit both settings on the command.

The file already holds Bindings subclasses, each pairing a card's controls with a command property through getter and setter lambdas. A controller then saves those values to the operation. I want the same for copy and move. Their card exposes a needs-confirm control and a confirm-type combo through an interface, and I bind those to NeedConfirm and ConfType. Reusing the Bindings and controller pattern keeps the save logic and error collection the same as the other cards, so I avoid writing a one-off save path in the form.

The edge case is the combo. The form clears SelectedIndex to -1 and disables it when checking is off, so SelectedValue is null then. The getter has to fall back to ConfirmType.NoCheckError, which the form leaves out of the default choices, rather than handing a null to ConfType. A test should check that unchecking yields NoCheckError, that a chosen action round-trips, and that WasChanged reflects the edits.